Building the message for a mail fails when Outlook has no value for an optional MAPI property, such as the in-reply-to id of a mail that answers nothing. Such mails, including new ones, should still go through proposals and commands. A missing property should simply count as absent instead of aborting the whole operation.

Right now the message builder reads the in-reply-to property (0x1042001F) and the SMTP sender property (0x0050001E) straight through mailItem.PropertyAccessor.GetProperty. Outlook raises an error when the item lacks the property, so any mail that is not a reply, or has no such sender value, breaks the build. The ribbon's sender lookup reads 0x1042001F the same way and breaks in the same case. I wrap the read in a public static helper on EmailMessage that catches the error and returns null. The ribbon code can then call that helper too, instead of carrying its own copy of the try/catch.

Null is the right result and an empty string is not. Null means the property is missing. Code later on already ignores a sender value that lacks '@', and it only replaces the ribbon messageId when the value is non-empty. So null falls through to the existing defaults. The file already has a catch that returns "" elsewhere, but I keep this helper separate so that missing stays distinct from empty. A test should show a brand-new draft, one that replies to nothing, still reaching draftSmartResponseProposals with a ribbon_-based messageId.